The integration tests for the exchange modules only check connecting and login failure. Nothing tests the full read path that a user reaches through the command-line "read" command with a module, a connection string, a company number and a year. The Visma Business, Visma Global and Uni Økonomi V3 sample databases should each be read end to end, and the printed companies, years, opening and closing balances, transaction counts and dimensions should be checked. Visma Business with a system database that does not exist should report its localized not-found text. Visma Global should also be tested with the simple company list setting.

Today the test class checks only that a module fails to connect with the login-failure message and that Connected stays false. The readers that do the real work are never exercised against the test server. A broken balance sum, a wrong company lookup or a changed dimension label would go unnoticed until a user runs the tool. The lowest-cost way to cover them is to go through the same entry point users do. I plan a small static helper that calls Program.Run with "read", the module name, the shared Server connection prefix plus any extra parameters, the company number and the year. It writes into a StringWriter and returns the text. This avoids building each module's objects by hand and also covers argument parsing and output formatting.

The assertions use substring checks against fixed lines of the output rather than a full snapshot, so small changes in layout elsewhere do not break every test. The numbers I check depend on the sample data in each database. For Visma Business, balance account 2000 should carry earlier years into the opening balance, giving IB -100000.00 and UB -100000.00. Result account 3000 should start at 0.00 and show only that year's change. For Uni Økonomi, period 0 holds the opening balance and the closing balance is the sum of every period. That is easy to get wrong, so the 2000 and 3000 lines pin it down there as well.

For Visma Global, I also want to confirm that SimpleCompanyList=True still lists a company, 1001 named NORD with an empty organisation number. It is a separate code path and a likely place for a regression. For Visma Business, a SystemDatabase that does not exist should raise ExchangeException. Its message should equal TextManager.GetText("VismaBusinessNotFound") and not be a raw SQL error, because that localized text is what users see.

No production code changes with this. The tests depend on the sample databases holding exactly these companies and amounts, so if the test data is reseeded these strings have to be updated together with it.